The crew projection years grid misbehaves in three ways. When a projection has no stored years yet, choosing a from/to range shows no year columns and no cost-header rows, so nothing can be entered. When stored years have gaps between them, some years never appear on any page. After the range changes, the grid often jumps to the wrong page, for example the one before the first new year, or it does not refresh at all. The grid should show every year in order across its pages, work for brand-new projections, and land on the page that holds the first new year.

Today SetPageSource builds ItemSourceForDataPager only if CrewProjectionYearScrollCollection is non-null and non-empty. The gap filling across the _fromDate/_toDate range also needs projectionDataPager.Any(). So for a projection with nothing stored, the page source stays empty even when a full from/to range is known, and nothing is drawn. The row-building method has the same `Any()` guard on the collection, so the grid also gets no cost-header rows. Both guards treat "empty" like "missing". I want to keep only the null checks, and let the range alone drive gap filling. When there are no stored years and no range, the source stays empty, and UpdateGridPageData already returns early on `ItemSourceForDataPager.Any()`. When the collection is null, the row method still goes to its existing else branch.

The second problem is in UpdateGridPageData. It picks a page's years by value, keeping those between `minYear + defaultLowerYear` and that plus PageSize. This is only correct when the year list has no gaps. As the existing comment admits, that holds only after SetPageSource has filled in a from/to range. With stored years that skip ahead, whole value windows come up empty, while the number of pages the pager offers probably follows the list's count. So later years are never reached. Selecting by position is the fix: skip `defaultLowerYear` items, which is columnIndex * (PageSize + 1), and take PageSize + 1. The windowing stays the same when the list is contiguous and still works when it is not. This depends on ItemSourceForDataPager being in year order. I need to check that the gap-filling and distinct steps produce a sorted list, because the positional slice silently trusts that. minYear, lowerYear and upperYear are still computed. They probably become unused, and I should see if anything below still reads them before I leave them in place.

The third problem is picking the page after the range changes. The code counts the years up to and including _fromDate's year, divides by PageSize + 1, and then subtracts one unless the result is zero. With PageSize 4 and 7 such years, it gets 1 and then page 0. But the seventh year sits at position 6, which is on page 1. Six years goes wrong the same way. Exact multiples only come out right by luck. The position of the last counted year is count − 1, so `(count − 1) / (PageSize + 1)` is the page index with no adjustment needed: 7 gives 1, 5 gives 0, and 10 gives 1.

There is also a refresh gap. The comment notes that the CurrentPageIndex setter does nothing when the value is unchanged, so the grid keeps its stale columns even though the page source was rebuilt. I will compare first. If the index already matches, I call UpdateGridPageData(currentPageIndex) directly. Otherwise I assign the property and let the setter redraw, with IsColumnLoaded still set true beforehand. Always calling both would draw twice. Forcing a change through a dummy value would flash a wrong page.

The comments that describe the old limits have to be rewritten, not just left alone. These are the ones about empty collections producing nothing, the "10 years after the minimum year" example, and the note that an equal index leaves the grid unchanged. They are now false, and the next reader would be misled.

Tests should pin down the following cases. An empty collection with a from/to range yields a contiguous page source and one row per eligible cost header. Stored years with a gap, for example two clusters far apart, show every year exactly once across the pages with PageSize + 1 per page. After a range change, 5, 6, 7 and 10 counted years land on pages 0, 1, 1 and 1. When the computed page equals the current one, the columns still reflect the new source.